The status drop-down handler on each target card in LiveScout builds a one-item ID list in a wordy way: a temporary variable and an empty-parenthesis collection initializer. Tidy it so it reads like the neighbouring card handlers, with save and error handling left exactly as they are.

Right now the SelectedIndexChanged delegate on the status drop-down declares a local named one, initialised with new List<uint>(){id}, and passes it as the first argument to CommitTargetEdit. It also passes the selected status string and nulls for the other arguments. If that throws, it calls FeatureError and then RefreshDecisionPages so the drop-down goes back to the stored status. Nothing is broken. The local is used only once, and the empty parentheses add nothing. The Compare button a few lines below already uses the inline form, new List<DataRow>{available}.

I'll put the list straight into the call as new List<uint>{id} and leave the rest alone: same argument order, same nulls, same catch path. That keeps the behaviour identical. A fresh list is still built on every change, so there is no aliasing to worry about. There is no new logic to test. If anything, a test should confirm that a status change still calls CommitTargetEdit with a list holding only this card's id, and that a failure still refreshes the pages.